The `UpdateFOV` logic in `MovableObject` keeps the mover's current grid position in a class field named `c`. That name says nothing about what it holds. Anyone reading the field-of-detection code, or the cleanup that fires once the player is far past the mover, has to trace back to the assignment to learn it is a grid case. The field should get a descriptive name, and the method's behaviour should stay exactly as it is now.

Today `UpdateFOV` copies `CurrentGridCase` into the field `c`. It then uses the x, y and z components, cast to int, to call `m_FieldOfDetection.TryShowSelfAndChildren`. That call is unconditional when `forceUpdate` is true. Otherwise it runs only when `c.z` is less than the player's cached z plus `MapManager.MAXIMUM_DEPTH_OF_FIELD_CASES`. After that, if `PlayerControl.CachedGridCase.z` is greater than `c.z + 50f`, the mover cancels its LeanTweens and shuts down the rest of its activity. All of this reads poorly because `c` is a one-letter field name. I'm renaming it to `fovGridCase`, since it is the grid case captured for the FOV update. This is a pure rename: the assignment, both comparisons and the casts stay identical.

I'm keeping it as a field rather than turning it into a local. Making it local would be a reasonable later cleanup, but other methods in the class might read `c`, and I'd need to check that first. I'll search the class for any other use of `c` and rename those as well. It is declared without an access modifier, so it is private in C# and probably nothing outside the class uses it. Unity serialization doesn't apply either, because it isn't public or marked as serialized. The file mixes tabs and spaces; I'll leave the indentation alone. No new test is needed. A quick play-through should show detection fields appearing within the depth limit and movers going idle once the player passes them by more than 50 cases, exactly as before.